The parameter that controls whether the product-variant panel is shown is called `showProduktvarianteNeuNeu`. It appears in the `BasisrentenOptionen` dialog constructor and in the `setData` methods of the contribution-entry controls. The doubled "Neu" looks like a typo and is confusing next to sibling parameters such as `showBeitragsvorgabeNeu`. It should read consistently everywhere, and behavior must not change.

Today the `BasisrentenOptionen` constructor takes `showProduktvarianteNeuNeu` and passes it straight into `rrp1.setData`. The base `setData` in the Beitragserfassung control uses it to set `pnlProduktvariante.Visible`. An override in the FPR custom control forwards it both to `base.setData` and into a new `BasisrentenOptionen`. Every other flag except `isProduktVarianteAenderbar` follows the `...Neu` pattern, so the extra suffix is just a naming slip. I'll rename it to `showProduktvarianteNeu` in all of these places so the signatures match.

This is a pure rename of a positional parameter. Callers pass it by position and the argument order stays the same, so call sites don't need to change. I still need to search the project for any caller that uses a named argument `showProduktvarianteNeuNeu:`, and for any other override of `setData`, because those would break or drift. I shouldn't add a new overload or alias; one consistent name is the point. No test behavior changes. A build that compiles is the main check, plus confirming that the panel's visibility still follows the flag.